GetVconfDouble in SealVconf is supposed to return a double vconf value, but callers get a Boolean parsed from the reply, so the actual number is lost. It should return the numeric value, with a non-numeric reply such as "error" giving 0.

Today GetVconfDouble sends the "key" parameter over WebsocketConnection.SendSync and runs the reply string through CommonFunc.ParseToBool. It returns that Boolean and logs it as "GetVconfBool rsp". The doc comment already admits this: the name promises a double, the reply is treated as a bool, and there is no "error" check. Any caller that wants the stored number cannot get it. I will change the return type to double and parse the reply with double.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture. With a fixed culture, a reply like "1.5" reads the same on any device locale. I use TryParse rather than Parse so that "error" or any other non-numeric text leaves the out value at 0 instead of throwing. I will also fix the log label.

Changing the return type breaks every caller that treats the result as a bool. Those call sites still need a look. The other SealVconf implementation with the same method has to change the same way so the two stay consistent. Tests should check that "1.5" gives 1.5 and that a negative or exponent form parses. They should also check that "error" and an empty reply give 0. A comma-decimal string probably does not yield the locale-style value.